Reading an SML file into the user-defined message parser with ReadSml fails to recognise items. ClearAll wipes the item dictionary, and nothing refills it. ReadSml should rebuild the dictionary from the project's data items, the way SMLReader does, so messages load correctly.

ReadSml starts with ClearAll and then reads the file. The doc comment already notes that ClearAll empties m_lstType, so InitSml has to run again before the text is analysed. ClearAll also empties the item dictionary, and nothing in ReadSml repopulates it. Parsing then runs against an empty dictionary. Any item lookup misses, and the message list probably ends up short or empty instead of failing loudly. SMLReader avoids this by asking the DataManager to set the data item dictionary first.

I'll follow SMLReader and call DataManager.GetInstance().SetDataItemDictionary() right after ClearAll. That keeps both readers drawing from the same source. The alternative would be to stop ClearAll from clearing the dictionary, but that could change its other callers, which still need a look. I'll also update the doc comment to say that the dictionary is rebuilt. A test should call InitSml with the project version, run ReadSml on a known file, and check that m_lstSecsMsg holds the expected count, which is 2 for that file.